Calling a paged query such as GetAllItemFilesByPage a second time with the same Hashtable, or with a table that already holds "currpage" or "pagesize", throws. Callers should be able to reuse a parameter table across pages, with the page values taken from the PageStructure.

Today GetAllItemFilesByPage calls table.Add for "currpage" and "pagesize" on the caller's Hashtable. It then hands that table and the page to QueryForList. Add throws ArgumentException when a key already exists. So a caller who keeps one criteria table and asks for page 2 after page 1 fails on the second call, and so does a caller who put those keys in the table themselves. The doc comment even states this limitation. The same pattern sits in many other ByPage methods, including the BuyingRequest GetByPage variants, ChatRecords and UserItem, so they all need the same treatment.

The smallest fix is to assign through the indexer, which inserts or overwrites. The values from page then win over anything already in the table. I keep mutating the caller's table instead of copying it, because callers may rely on the keys being there. A null page still throws, so the comment should keep saying page must not be null, and it needs to describe overwrite rather than the throw. A test should call twice with the same table and different pages and check that the second call succeeds and that the table holds the second page's values.